Two problems in the in-class test window. First, when the answer statistics are built, the first listed student who submitted no answers stops the loop, so every student after them gets no statistics row. Second, when the answer upload fails, the retry holds a thread and grows the stack with each failure, which can eventually crash during a long outage. Every student with answers should get a row, and upload retries should keep going without using up a thread or the stack.

In the statistics loop, each listed student's answers are filtered from classAnswerInfo.Stu_List by Student_Name. When that list is empty the code uses break, which leaves the whole loop. So one absent or non-answering student early in the list silently drops the rows of every student after them. The intent is to skip only that student, so continue is the fix. That student still gets no row, which matches what happens today for that student. A test should use a student list whose first entry has no answers and check that the later students still get their counts.

For the upload, M_22timer_Elapsed calls UploadAnswers. On failure it sleeps 500 ms and then calls itself with null arguments. That keeps the timer's thread busy and adds a stack frame for every failed attempt, so a long outage can end in a stack overflow. m_22timer already has AutoReset set to false. Rather than turning this into a while loop, which would still hold the thread, I can set the interval to 500 and start the timer again from the handler. Each attempt then runs on a fresh callback with a flat stack, and nothing blocks between attempts.

One catch is that the interval stays at 500 after the first retry. The restart path builds a new timer with 4000, so that path is fine, but any other place that starts m_22timer probably needs a look to see whether it expects 4000. The comment at the timer setup also needs updating, since retries will now come from the handler restarting the timer. A test should make UploadAnswers fail several times and then succeed, and check that no recursion happens and the success branch runs once.